The parameter of QuitGameToNewUI uses the m_ prefix, which is the convention for member fields, so it reads like a field and invites confusion with any real m_menuManager field. Rename the parameter to follow local naming conventions, with no change in behaviour.

QuitGameToNewUI takes a MenuManager parameter named m_menuManager and, after tearing down the battle and resetting Time.timeScale to 1.0f on one path, calls SetScreen(newUI, string.Empty, true) on it. The m_ prefix is how members are normally marked. A reader can easily assume the method uses a stored field rather than the caller's argument. If the class also has such a field, the parameter silently shadows it. I am renaming the parameter to menuManager and updating its single use at the SetScreen call. That removes the ambiguity without touching logic. I prefer this to switching to a class field, because callers pass the manager explicitly and that contract should stay.

This is a rename of a positional parameter, so existing callers keep compiling. Any caller using named arguments with m_menuManager would break, and I still need to search for those. The method body also contains FindObjectOfType and GameObject.Find calls, and none of them should change. No new test is needed beyond confirming the project builds and the quit-to-menu flow still switches screens.